Every sequence block's Init has to downcast context.GetScriptOwner() to SequenceComponent and then cast GetGameObject() back to GameObject before it can reach the actor. That boilerplate clutters every block, and a mistaken `as` cast only surfaces later as a null reference. Blocks should get a typed owner and game object directly.

Right now most blocks' Init does `context.GetScriptOwner() as SequenceComponent`, then `GetGameObject() as GameObject`, and then dereferences the result right away (`sequenceComponent.World`, `actor.GetComponent`). So the `as` gives no real safety. If the cast fails, the block fails later with a null reference instead of at the point where the type is wrong. One block's comment even admits that any other owner makes the line throw. The cause is that the scripting context returns loosely typed values. I am making GetScriptOwner return SequenceComponent and GetGameObject return GameObject, so callers need no casts. That beats adding a helper on the block base class, because every call site gets simpler, including the skill blocks under Game.SequenceBlocks.

After that, each Init becomes a plain typed call. In this block the actor lookup and the CharacterComponent fetch behave the same, and the unused `world` local stays. The same kind of cleanup applies to a few other casts, such as the `(object)null` passed to AddKnowledge and the casts of A_Location and B_Location to Keys in TryGetValue. Those probably depend on related signature changes, which still need checking. Every remaining caller that casts has to be updated, and I need to find out whether any script owner is not a SequenceComponent. A test should confirm that a block initialised from a real SequenceComponent still resolves its CharacterComponent.